In the stream-handling code of this ttc7 accessor, the method that reads a stream into chars and the putStream method both keep their running byte total in a local named `num`. The first method also names its read buffer just `array`. These names say nothing about what the variables hold, so the chunking limit in putStream, which reads up to getDataSize bytes in pieces of at most 64, is hard to check by eye. The locals should be renamed so the code reads clearly. Behaviour must stay exactly the same.

Right now the char-reading method allocates a 1024-byte buffer called `array`. It reads the OracleInputStream into a ByteArrayOutputStream until read returns -1 and adds each bytesRead to `num`. If `num` is still zero at the end, it sets is_null while still returning an empty char array. In putStream, `num` also counts the bytes read so far. The inner loop fills a chunk of at most 64 bytes and never asks for more than dataSize minus `num`. The outer do-while goes on while bytesRead is above -1 and `num` is below dataSize. After the loop it marshals a trailing zero byte.

The trouble is only readability. `num` gives no hint that it is the running total, or that it is the value compared against dataSize in two places. `array` hides that it is the scratch chunk for each read. The existing comments already explain the intent, such as 150 bytes going out as 64, 64 and 22. The names should carry the same meaning. I'm choosing `totalRead` for the counter in both methods, since it plays the same role in each, and `chunk` for the buffer. This fits the existing `bytesRead` and `chunkLength` names.

I'm not reworking the loops, touching the checked arithmetic, or changing how the empty-stream case sets is_null while returning an empty array. Any of that would turn a rename into a change in behaviour. The renames stay inside each method. The new names must not shadow anything in putStream, which already uses `bytesRead` and `chunkLength`, so I'll check that `totalRead` is not already a field name. Nothing outside these methods refers to these locals, so no other file needs to change.

Because this is a pure rename, existing tests should pass unchanged. A useful pin is still worth having. For putStream, a 150-byte stream with dataSize 150 should marshal chunks of 64, 64 and 22 and then the zero terminator. A stream shorter than dataSize should stop at end of stream. For the read method, an empty stream should set is_null and return an empty array, and a non-empty stream should keep is_null unchanged.